The TV category panel and the TV channel list disagree about shared values. The panel loads its categories for one content type while the list loads channels for another, so the categories offered may not match the channels shown. The two also name the "show everything" and "only my package" filter bits differently, as do the VOD and Cameras modules. The shared content-type and filter-name values are being unified across modules. The TV panel must use them so that it builds, loads categories for the same live content the list shows, and publishes filter bits the list actually checks.

The TV category panel calls `prepareViewModelAndData()` and subscribes to `DataService.GetDisplayObjectsForTypeObservable(ContentType.TV)`. It gathers every display object's categories and only acts on completion. An error is swallowed. The TV channel list subscribes to the same service but with `ContentType.ChannelDisplayObject`. So the panel probably offers categories drawn from a different set of objects than the channels the list shows, and picking one can leave the list empty or partial. Both are live TV, so the unified value for live content, `ContentType.LIVE`, is the one both should request.

The filter bits have the same problem in another form. The panel sets, clears, switches on and publishes `FilterNames.All` and `FilterNames.IsTwojPakiet`. The list tests `AllCategories` and `WithOnlyAllowed`. Cameras use `All` and `Plus`. VOD uses `All` and `Package`. Whether the panel's "everything" matched the list's check depended on these names sharing values. The unified enum probably gives one name per meaning: `WSZYSTKO_ENABLED`, `TWOJ_PAKIET_ENABLED`, `SPECIAL_PACKAGE_XXX_HIDE_ENABLED` and `NONE_SELECTED`. The list is moving to those, so the panel must too, or it stops compiling and could drift again.

I could keep the old members as aliases so this file stays untouched. That would keep the confusion that caused the mismatch, so I would rather replace every use. The places are the initial `runFilter` call, `setStateForForAll`, `setStateForForTwojPakiet`, the switch in the publish path, `setPropertyForFilterName`, and the `AllCode` and `TwojPakietCode` properties that the view binds to.

Behaviour should otherwise stay as it is. The setters still OR the bit in when enabling. They XOR it out only when `HasFlag` says it is set, because XOR on a clear bit would set it. The switch still ignores any value other than the two cases and publishes nothing. On login state changes the panel still clears the package bit, updates `IsTwojePakietyEnabled` and `IsFavVisible`, and runs the filter with "everything" selected. The category load still rebuilds the list only on completion, so a failed load still leaves the old list. I am not changing that here.

The rest of the rename is outside this file. The enum definitions, the TV list, VOD and Cameras views, and any XAML that refers to the old member names directly all need a look. Bindings through `AllCode` and `TwojPakietCode` should keep working because those property names stay. The TV list also switches its Unity import, which is unrelated to this file.

A test should pin down a few things. The panel requests `ContentType.LIVE`, the same type as the list. After initialisation `FilterNamesState` has the everything bit set and `AllSelected` is true. Disabling a bit that is already clear leaves the state unchanged. Publishing the wrappers from `AllCode` and `TwojPakietCode` reaches the matching branch, and the list then checks that same flag. An unknown filter value still publishes nothing.